Plug-ins that the Windows task service loads from its plugins folder can't find their own settings file. ReadTaskConfig only looks beside the utility assembly, so a plug-in's .dll.config that sits next to it in the plugins folder is ignored. Every setting then silently falls back to its default, for example where the CAD program or Navisworks' batch utility is installed. Each plug-in's settings should be read from its own config file wherever the plug-in was loaded from.

Right now ReadTaskConfig.Read builds the config path from the directory of its own assembly (typeof(ReadTaskConfig).Assembly.Location) plus configFileName. If no file is there, it returns defaultValue. That works when the utility and the plug-in share a folder. The Windows service, though, loads plug-ins with Assembly.LoadFile from a plugins subfolder, and the utility itself probably resolves from the service folder. So a file like Clarity.ScriptExtPlugins.dll.config beside the plug-in is never seen.

Callers only pass a file name, so I'd rather not change the signature. Instead I'll keep the current location first, so existing setups behave the same. I'll also look for a loaded assembly whose name plus ".dll.config" matches configFileName, ignoring case, and, if nothing is found there, try that assembly's directory. If neither exists, the default still comes back. A test should put a config beside a plug-in loaded from the plugins folder and check that its settings, such as DefaultCADLaunchLocation, are actually used.